When a shift record is saved on this form, each unsatisfactory row that still lacks an observation should turn yellow, so the user can see exactly which rows to fix. Under Mono the colouring is wrong. Colouring one row appears to colour every row built from the same template, so the highlight no longer matches the rows that actually have a blank observation. Each row's colour should depend only on that row's own observation. A grid where only one row is missing text should show only that row in yellow.

The save check walks the rows of DataGridView1 through DataGridView9. In grids 2 to 9 it first turns a DBNull observation in column 3 into an empty string. In every grid it then tests whether the trimmed text is blank. A blank row sets the matching obN flag to 0 and gets Color.Yellow through Rows(n).DefaultCellStyle.BackColor. The existing comment gives the intent: with three failed rows and one left blank, ob1 is 0, FV1 is 2, and only the blank row turns yellow.

The trouble is the object the code writes to. Under Mono, a row's DefaultCellStyle is probably the same instance its row template holds, shared by every row made from that template. Changing BackColor on one row then changes it on all of them. Whatever colour is written last wins for the whole grid, so the highlight stops telling the user which row needs work.

My fix is to give each row a style of its own just before the colour decision, in all nine grids. I set Rows(n).DefaultCellStyle to a new DataGridViewCellStyle built from the row's current style. The copy constructor keeps everything already on the style, such as font, alignment and any colour set earlier, so the only thing that changes is that the instance is now private to the row. I considered setting the colour on each cell's Style instead. I decided against it because the form, and probably the review screens, read and write colour at row level, and a cell-level colour would sit on top of any later row-level reset. I also decided against switching to the CellFormatting event, which would restructure nine nearly identical blocks just to fix shared state. Placing the copy once per row, ahead of the If, keeps the change small and consistent across the grids. I add a short comment at the first grid explaining why the copy is there.

Copying on every save allocates a fresh style each time, which is harmless at this scale. A row that later gets an observation is recoloured on its own copy, and no other row is affected. For grids 2 to 9 the copy comes after the DBNull normalisation. Grid 1's block has no DBNull step at that point, so its copy sits right after the comment. Whether other forms colour rows the same way still needs a look. The review test suggests a visa screen has the same highlight, and it may need the same per-row copy.

The shift-entry test currently saves once straight after creating the record and checks only that row 0 of DataGridView1 is yellow. Under the shared style that check passes even when every row is painted, so it proves nothing. I will move the yellow check to after the pass through all pages, where one row of DataGridView3 is edited to unsatisfactory. At that point the test should pin the exact set of yellow rows in each grid: rows 0 to 5 of DataGridView1 and only row 1 of DataGridView3. It should also check the single message "Necesitan observación todas aquellas filas amarillas". After the observation is filled in and the user saves again, no new message should appear, and the button should read "&Modificar Registro".

To make those exact assertions easy, the test support module needs a helper that returns the indices of the rows whose DefaultCellStyle.BackColor is yellow. The review test can use the same helper to assert yellow rows {0, 1} before the visa and {1} after it. The shift-entry test can also assert that the hub is disabled while the entry form is open.